Event transitions are shared assets, and when one fires, every state machine that uses it moves, including machines whose NPC never raised the event. Machines that get destroyed also stay subscribed, so a later fire can still reach them. Firing an event transition should move only the machine whose entity raised it. A destroyed machine should drop out of the transition completely. The tests should cover both cases.

Today EventTransition keeps a single multicast TransitionHandler event. Subscribe adds the machine's handler and ignores which entity it belongs to. TransitionActivate takes no argument and calls every handler. Two state machine behaviours that share one StateMachine asset therefore both react to any Fire. Nothing unsubscribes when a behaviour is destroyed, so the asset keeps a handler into a dead object. I am changing the listeners into a list of entity/handler pairs. TransitionActivate then takes the raising entity and calls only the matching handlers. I loop over a copy of the list, because a handler that fires usually exits its state and unsubscribes partway through the loop. Removal works by value equality on the pair, so Unsubscribe has to pass the same entity and delegate that Subscribe did. I am also adding an OnDestroy to the behaviour that unsubscribes its current state's transitions.

In the tests, Hit.Fire now takes the Npc and forwards it to TransitionActivate. The existing test passes npc. A new test builds a second behaviour on the same StateMachine and fires for that behaviour's entity. It checks that the first machine stays in A while the second moves to B. It then destroys the first machine's object, fires for npc, and expects nothing in the log. Other subclasses that call TransitionActivate probably need a look too.